The program can only send a copy of the cutter's board configs to the config tracking service. It has no way to ask the service anything back. We need two things from the service. First, the factory configs it holds for a given kind of machine, so they can be restored beside the user's configs. Second, what the service has tracked, so it can be shown. Without these, a machine whose configs drift cannot be brought back to factory settings from the service.

The SOAP proxy for ConfigTracking.svc has one method, SaveConfig. It invokes the service with the config type, hardware flavor, BIM target, firmware revision, steps per inch and the config data, and casts the first result to bool. The wrapper in Torriro.Common.Core needs a factory-config load that takes the hardware flavor as a string and a tracking-info query that takes nothing. So the proxy needs matching operations. I'll add them in the same style as SaveConfig: a SoapDocumentMethod attribute with the IConfigTracking action under tempuri.org, Literal use, Wrapped parameters, and a call to Invoke.

Both new operations return a string. LoadFactoryConfig passes hardwareFlavor in a one-element array. GetTrackingInfo passes an empty array. I'll write these by hand to match SaveConfig rather than regenerate the whole proxy, because regenerating could disturb the existing method and the setting name the URL comes from.

Two things still need checking. The action names and parameter names must match the service contract exactly, or the call faults. It is also worth confirming how the service signals "no factory configs": the wrapper treats null or empty as none. A test should check that each call sends the expected SOAP action and element names. It should also check that an empty response makes the wrapper return an empty path without writing factory.dat. The header comment should now describe all three operations instead of "the one operation".